The test suite builds the Base64 form of form numbers and user names for site addresses in more than one place. The provisional-certificate tests spell out the full UTF-8-to-Base64 conversion inline each time. The edit-panel tests keep their own private copy of the same conversion. If the site's encoding of these values ever changes, every copy has to be found and fixed by hand. One shared way to produce these address values is wanted. It should be documented once and used by all tests that need it.

In the provisional count test I build three Provisional.aspx addresses: one for F9 in the redirect check, one for F1 in the check that another student's number goes back to the log-in, and one for F9 again after the form is deleted. Each repeats the full UTF-8-to-Base64 conversion inline. EditPanelTests solves the same problem with a private static helper that only it can use. So the suite has two spellings of one rule: form numbers and user names travel in addresses as the Base64 of their UTF-8 bytes.

I'll put one public static Base64 method on Browser, with a comment stating that rule. Browser already holds Site, which these tests combine with the encoded values, so the helper sits next to the address it feeds. I won't promote the EditPanelTests helper in place, because one test class reaching into another is a poor dependency. A separate static utility class seems heavier than this one-liner needs. Using the fully qualified System.Text.Encoding inside Browser means I don't have to touch that file's usings.

After that, the three inline conversions here become Browser.Base64 calls. EditPanelTests drops its private helper and its System.Text using and calls Browser.Base64 instead. Whether this file still needs its own Encoding import should be checked; it probably doesn't. The assertions keep their meaning. The expected redirect still has to equal the site's own encoding byte for byte, so any drift between the helper and the pages still fails the tests. No new test is needed. The existing redirect and location assertions already pin the encoding, and they should pass unchanged.